The chart data-series configuration form (frmConfigGcf) still calls the multi-language helpers through the old utility class name, BELVIRELNetUtil, both for looking up localized strings and for the delete-confirmation message box. The helper class the project now uses is MLDNetUtil, and the report configuration form is moving to it too. Every localized lookup in this form should go through MLDNetUtil, so the form builds against the current utility and shows the same translated labels and prompts as before. The behavior users see must not change.

Right now frmConfigGcf sends every localized string through BELVIRELNetUtil. PutColumn2ListItem maps CalMethod values 0 to 6 to the strCalMethod_* keys, and any other value falls back to Newest. It also maps RegressMethod 0 and 1 to strNoRegression and strLinearRegression. The code that writes the edit panel back into the list does the same mapping again, from cmbFieldCalMethod.SelectedIndex - 1 and the regression checkbox. Deleting a series asks msgChartDataSeriesDelete through BELVIRELNetUtil.MLMsgBox. When aggregation is turned on, chkEnableAggregation_Click fills cmbIntervalUnit with strIntervalUnit_* texts picked from DateTimeQueryMode and the from/to or selection style.

The need is simple. The multi-language helper is now MLDNetUtil, and frmDBReoprtConfig is being moved to MLDNetUtil.MLMsgBox and MLDNetUtil.MLText in the same pass. If this form keeps the old class name, the project is left with two names for one helper, and the form may stop building if the old class goes away. I'll switch each shared MLText and MLMsgBox call to MLDNetUtil. The resource keys, the False argument and the argument order stay exactly as they are, so every label comes out the same.

The code suggests another route: a local alias or a thin wrapper named BELVIRELNetUtil that forwards to MLDNetUtil. That would leave the old name alive in this file while the sibling form drops it, so I'd rather rename the calls directly. chkEnableAggregation_Click also declares a local instance, tmpBELVIRELNetUtil, which I'll make a New MLDNetUtil so the old type isn't referenced anywhere. Its variable name still carries the old prefix. Renaming it is cosmetic, and it is probably unused, since the method only calls the shared members. I'll leave the name alone to keep this change narrow. Whether the local can be removed entirely needs a separate look.

Some edge cases must keep working. The Case Else fallback to Newest in both CalMethod blocks has to stay. The RegressMethod select has no Case Else, so values other than 0 or 1 leave SubItems(19) unchanged, and I'm not touching that. The MLMsgBox call fills retval ByRef, and the Yes check before DelDataSeries depends on it, so MLDNetUtil.MLMsgBox must take the same parameter shape: style, key, result, then extra format arguments. I should confirm MLText and MLMsgBox on MLDNetUtil are Shared with matching signatures. I should also confirm MLDNetUtil has a public parameterless constructor, because of the New in the click handler.

Other places probably still reference BELVIRELNetUtil, such as other config forms and runtime modules. I'll search the solution for the old name and the module imports. This change covers only this form and frmDBReoprtConfig. Anything left has to be switched in the same effort before the old class can be dropped.

For testing, I'd load a project with series that use each CalMethod from 0 to 6 plus an out-of-range value. The list text should match the localized strings, and the out-of-range value should show Newest. Toggling regression should switch between the no-regression and linear-regression labels. Turning on aggregation for each from/to and selection style should put the expected unit in cmbIntervalUnit. Answering No to the delete prompt should keep the series, and answering Yes should remove it. Running this under a non-default language would confirm the lookups still resolve.